Site certificate status and domain detection are both wrong in common cases. A site where one endpoint's certificate has expired still reads as not expired as long as any other endpoint is valid, so an expired certificate goes unnoticed. Also, a site registered under a name with more than three parts gets a truncated domain: "a.b.example.com" yields "b.example". The site should read as expired when any counted certificate has expired, and the domain should be every part after the first.

Two separate aggregation problems sit in this model. For the domain, the code splits the registered site name on dots and joins only elements 1 and 2. That works for "app.example.com" but silently drops trailing parts for longer names. I want to join from index 1 through the end using the String.Join overload with a start index and count. I keep the count at least 2 with Math.Max(2, Length - 1), so a name with fewer than three parts still overruns the array and throws, just as it does now. The existing catch logs that, and I don't want a two-part name to quietly produce a one-word domain. Three-part names give the same result as before.

For expiry, the code ANDs bHasExpired across siteManager, siteGWA, siteGWPHybrid and siteHybridTools, and then ANDs in siteWorkspace and siteAdAuth when they exist. That means one valid certificate masks every expired one, which is the wrong way round for a health indicator. The combination should be OR, including the optional workspace and AD auth steps. bHasCertificate stays an AND, because every endpoint still needs a certificate. The comment needs rewriting to match, since it currently describes the old "all expired" meaning.

Tests need to pin this down. Expiring only siteManager's certificate while the others stay valid should now make fnSiteHasValidCertificate report expired. The existing test for a site with no certificates currently asserts bHasExpired is false, and that flips to true under OR. I should check that callers showing expiry can handle that combination. A domain test with a four-part site name would also be worth adding.